The hero skill panel still uses the old singleton accessor and the old message-id enum (MsgDic) for registering the skill-upgrade reply and sending the upgrade request. The project is moving to one message-code scheme and singleton wrapper. This panel should follow, so upgrades keep working once the old definitions are gone.

Right now UI_Hero_HeroSkill registers for the upgrade reply through HMSingleton<MsgManager> with MsgDic.SC.SC_SkillUpgrade. Its click handler sends a CS_SkillUpgrade packet whose id comes from MsgDic.CS.CS_SkillUpgrade. The rest of the UI is being switched to SingletonGeneric and a single MsgCode table, replacing the scattered MsgDic, MsgId, Proto, SharedGameMessage and MessageID sources. If this file stays on the old names, it breaks the build or drifts onto ids that no longer match the server. I'll use SingletonGeneric<MsgManager> and MsgCode.SC_SKILL_UP / CS_SKILL_UP. The casts to int stay, and so do the packet type, its fields and the function-open check.

The risk is the mapping. The replacement codes have to carry the same numeric values the old enum members had. Otherwise the reply never reaches this panel, or the request goes to the wrong handler. That needs a look in the MsgCode definition. A test should send a skill upgrade and confirm that MsgCallBack fires on the reply.